After a psi-value calculation with the FEM calculation on, the boundary legend shows no heat flows, and the boundary lines carry no lettering. Each boundary line should keep its heat flow and its number after the calculation, positive into the wall inside and negative outside, so the legend and the lettering show them.

Today CalculateShiftedPoint moves a boundary point off the material by the given distance, unless every probe stays inside or there is no contour. It sums the eight compass directions whose probe point falls outside the bound contour and steps along their mean. The lines handed to the mesh therefore lie beside the boundaries, and when the results come back no line matches its boundary again, so no heat flow is attached. A different shift direction would not help. The point has to land on the contour itself, so I snap it to the nearest foot on any contour segment within distance. If nothing is that close it returns null and the point stays as drawn. Two ends that snap to the same spot must make the caller drop the line, which I still need to check in the caller. The inside test becomes unused.

The test should build the wall, set CalcType to psiValue and CalcWithFemCalculation, and run ExternCalc. It then checks every boundary element. The first heat flow should be 25/2.37 with the sign given by the side, inside at x near 0, to three places. The first lettering should not be empty.